The preference-type names on the platform options are a mess. The Linux options use one set of names, the Windows options another, and the controllers a third (underscored names, Text versus String, several different version and long-text names). The same kind of field gets a different preference type depending on which file it sits in. I'd like every Linux option to use the single shared naming that the other platform files are moving to, so that the same kind of field maps to the same editor everywhere. Keys, labels, defaults and extra arguments should stay exactly as they are.

Each Linux option property carries a Prefs attribute. That attribute gives a key such as "game.Linux.Graphics.Options.vsync", an order of int.MaxValue, a label, a localisation id, an ePrefType value, and sometimes extra arguments. Today the type values on this file are String, BuildVersion, Email, StringArray, Path, CheckBox, Dropdown and DynamicDropdown. The Windows adapter uses Text for the same kind of field. The Linux controller uses _string, _buildver4, _email and _blob. So one concept has up to three spellings. That is the real problem: whatever reads these attributes has to know every alias, and no reader can tell at a glance which editor a field gets.

The other platform files are converging on one vocabulary, and I want this file to use it too. Plain text fields (display name, homepage, short description) become text_string. The maintainer email becomes text_email. The splash screen and icon paths become text_path. All the checkbox options become boolean: display splash, start fullscreen, allow fullscreen, interpolate pixels, display cursor, vsync, resize window and disable sandbox. Both dropdowns become Enum. The long description becomes combobox_string_array.

The version field needs a deliberate choice. It becomes text_string, not a dedicated version type. The Windows adapter and the Linux controller map their version fields the same way, so I match them rather than keep a Linux-only special case. The extra argument 3 stays. The property is still typed BuildVersion, and its getter still parses the stored text into a four-part version. Whether a text_string editor still reads that trailing 3 as a part count needs a look in the preference editor code. So does whether it round-trips a BuildVersion-typed property cleanly.

Folding Dropdown and DynamicDropdown into Enum is the other place where meaning could slip. Scaling is an int that indexes two localised entries. The texture page is a string whose first extra argument is "linux", followed by six sizes from 256x256 to 8192x8192. Under the old names the two were told apart by type. Under Enum they differ only by property type and argument shape. I keep every argument as it is, but the Enum handler probably needs checking to make sure it still treats "linux" as a platform tag and not as a selectable entry. The icon's 64, 64, "icons\\64.png", "png", false, "icon" arguments and the splash default "splash\\splash.png" do not change. Nor do keys, labels, localisation ids or Inspectable orders.

A few comments in this file still talk about the preference as "typed as Email" or "StringArray". I leave comment text alone here because the property behaviour they describe is unchanged. Beyond this file, the old enum members are probably referenced elsewhere: by the Windows controller's remaining fields, other platforms, and the preference dispatcher. All of those have to move in step, or the old members have to stay until nothing uses them. Otherwise the build breaks or a field falls through to a default editor.

A test should reflect over the Linux adapter and assert the expected ePrefType for each property: boolean for every bool property, text_path for the two image paths, and Enum for scale and texture page. It should also check that keys, defaults and extra arguments are unchanged. A second check should load the preferences page and confirm that the version editor still accepts and stores a four-part version, and that the texture page dropdown still offers exactly the six sizes.